The conversion-utilities unit and its neighbours call two runtime System-unit services, one that fetches a localized resource string and one that registers a unit's finalization handler, through unclear names made of letters and hex digits. Nobody reading a call site can tell what it does, and searching for resource-string lookups across the library is hard. These calls should go through descriptive names that say what they do. Every error message, description text and shutdown step must behave exactly as it does now.

Right now the static constructor of this unit forces the Types and RTLConsts class constructors to run. It then hands a _FinalizeHandler wrapping Finalization to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75 and calls Initialization. Every message the unit produces goes through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(RTLConsts) and a key such as "Elrevia.Vcl.RTLConsts:SConvUnknownType". That includes the error texts raised via RaiseConversionError in ConvTypeToFamily, CompatibleConversionType, Convert, ConvertFrom/ConvertTo, ConvUnitAdd, ConvUnitInc, the compare and same-value routines, RegisterConversionFamily and StrToConvUnit. It also includes the fallback descriptions in ConvTypeToDescription and ConvFamilyToDescription. The calls work, but the names tell a reader nothing. The same unclear names appear in other units too, such as DdeMan, the design-time refactoring code and another conversion-utilities file. DdeMan also writes to a third unclear System member that holds the current exception before a rethrow.

The aim is readability, not behaviour. I'll call the resource lookup LoadResString and the handler registration AddFinalization. The names match what each does and follow the familiar Delphi names, so anyone who knows the RTL will recognise them at once. In DdeMan the exception slot becomes CurrentException. The argument lists do not change. LoadResString still takes the owning type and the qualified key, and AddFinalization still takes the same delegate. So the messages, the formatting through SysUtils.Format with HexDisplayPrefix, and the arguments passed to RaiseConversionError all stay exactly as they are.

I could leave the System unit alone and wrap the unclear calls in a small private helper in each unit. That would leave one unclear name per unit and repeat the wrapper in every consumer. Giving the runtime members proper names fixes it once, at the source, for every caller. In one conversion file the calls are currently unqualified, probably through a static import. I'll write those out fully qualified against Elrevia.Delphi.Units.System, so no imported name is needed there.

Ordering has to stay as it is. The finalization handler is registered before Initialization runs, and the comment there says the synchronizers must exist before any register, lookup or unregister call. A rename does not move those statements, so that holds. RegisterConversionFamily raises its duplicate-family error inside the try, and the finally block still releases the write lock. Only the name of the message lookup changes there. I also need to check whether the System unit should keep the old names as forwarders for a while, in case code I'm not rebuilding still binds to them. If nothing outside the library references them, a clean rename is simpler.

Other code has to move in step. The System unit must expose LoadResString, AddFinalization and CurrentException. Every unit that calls the old names has to switch in the same change, or the build breaks. That covers ConvUtils, DdeMan, the refactoring designer code and the further units I'll find by searching for the old identifiers. A project-wide search for the three hex-style names after the edit should come back empty, apart from any deliberate forwarders.

For tests, a build with no references left to the old names is the first check. After that, a test should call ConvTypeToFamily with an unregistered type and confirm the EConversionError message still comes from SConvUnknownType, with the hex-prefixed description. It should register the same family description twice and confirm the duplicate-family message appears and the lock is released. It should check ConvTypeToDescription on CIllegalConvType for the illegal-type text. Finally, it should shut down the runtime and confirm that Finalization still runs once.